The static list on the loader is called SceneNames, but it holds SceneShortcut entries that pair a scene name with a display name, not bare names. The misleading name confuses anyone reading or extending the scene list UI. Rename it so it says what it holds.

The loader keeps a public static list named SceneNames, but its element type is SceneShortcut, and each entry carries both a SceneName and a DisplayName parsed from the config file. Inside the loader it is cleared at the start of the load, filled one entry per line, counted in the "Loaded N scene shortcuts." log message, and iterated to log each mapping. The log text already calls the entries scene shortcuts, so the field name is the odd one out. Renaming it to SceneShortcuts matches its type and that message, and it reads better than something more generic.

This is a pure rename with no change in behaviour. Because the field is public and static, every outside reference has to follow. The scene menu code reads Loader.SceneNames for its count label and its button loop, so it needs updating. I should also search the project for any other uses. A compile is the real check here. A test could load a small scene file and assert that SceneShortcuts.Count and the entries' SceneName and DisplayName come out as before.